The personal-use car age used to pick the recycling deposit rate comes out wrong around leap years. When the car's year is a leap year, a contract date one calendar day past the car's month and day can fail to add the extra year. This can select the wrong rate. The age should depend only on calendar month and day.

Right now `carAge` starts as the difference between the contract year and the car year. When the month and day differ, it adds one if `ContractDate.DayOfYear` is greater than `PersonalUseCarDate.DayOfYear`. `DayOfYear` counts from January 1, so any date after February 28 gets a number one higher in a leap year. Take a car dated 2020-03-01 (day 61) and a contract dated 2023-03-02 (day 61). The numbers are equal, so no year is added, even though the contract's month and day come after the car's. The same thing happens with a car dated 2020-02-29 and a contract dated 2023-03-01.

I'll replace the day-number test with a direct comparison: first the months, then the days when the months match. That removes the dependence on leap years. The existing check that skips identical month and day stays as it is, and I'll reword the comment to match. The age feeds the three-year rate split, so that split is what a wrong age breaks. Tests should cover a leap-year car against a contract one day later, February 29 against March 1, an identical month and day, and a contract date earlier in the year. The comment's own example should still give 4.